The rectangle nesting optimizer is hard to read and maintain. Its calls into the part and grid-part classes use opaque numbered names, such as method_43, method_38, bool_2, int_2 and smethod_10, so the meaning of each call is unclear. A reader cannot tell without digging that a call marks a part as placed, asks whether it may rotate, or reads a width. I want these members to have descriptive names that match what they do, everywhere they are used. Behaviour, ordering and results of nesting must stay exactly the same.

The nesting class prepares the remaining parts and converts them into grid-sized PartRect entries. It groups equal sizes, flags sizes below the minimum fitting area, and writes placement flags back onto the RectanglePart objects. The logic is sound, but almost every member it touches has a numbered name. RectanglePart.method_43 takes a bool and is fed parts[index].bool_2 in StorePlacedFlags, so it sets the placed state. method_38 gates WidthAndHeightSwap and leads the comparator, so it reports whether the part may rotate. On PartRect, int_2 and int_3 are the grid width and height that GetSizeKey packs into one long. bool_2 is the placed flag, bool_4 holds num < minArea, and method_0 resets position and placement. The only way to know any of this is to read the callee, and that cost comes back every time someone touches this file.

The fix is a rename, not a rewrite. I give each member the name its body already implies. On RectanglePart that means SetPlaced and CanRotate, with startAngle and endAngle for double_6 and double_7. On PartRect it means width, height, placed, belowMinArea, startAngle and endAngle, plus Reset, Rotate and SetMarked. FentavanMathHelper.smethod_10 becomes AreEqual. On the part item, method_29, method_37 and method_39 become ResetParts, SortByArea and FindWidestPart. I choose these names from what the methods do, and I check each one against its body before I commit to it.

I don't want to wrap the old members in new-named forwarders. That leaves two names for one thing, and the unclear ones would keep creeping back in. A clean rename across every caller is better, even though it touches more files. PartRect, RectanglePart, the math helper, the part item class and the manager that calls the same helpers all need the matching rename. Anything else that still uses the old names needs a search too, or the build breaks. Since these are public fields and methods, reflection or serialization by member name would also be affected, so I probably need to check for that.

A few points need care so that nothing changes in meaning. SetMarked is passed the result of CanRotate when a PartRect is built, so "marked" here means "rotatable". I keep that mapping exactly and do not rename the mark to something it isn't. GetSizeKey has to keep width in the high 32 bits and height in the low bits, because equal keys are what merge sizes in the counts and areas dictionaries. The comparator still puts non-rotatable parts first, by returning 1 when the first part can rotate. The size grouping loop still compares with the tolerance helper, now called AreEqual, and that helper's semantics stay untouched. Some comments still refer to names like gclass74_0, bitArray_0 and double_8, and local variables such as hClass74 and hClass102_1 keep their names for now. I leave those so this step stays a pure member rename.

RectanglePart also has a field double_9 whose role I cannot pin down yet, so I leave its name as is rather than guess. Names I cannot defend from the code are worse than the numbered ones.

For verification, a nesting run on a fixed part list and stock must give the same placements, unplaced count and board choice before and after. That covers the sort order, the rotation swap, the grid conversion and the StorePlacedFlags write-back. A small check on GetSizeKey that equal grid sizes share a key and swapped sizes do not would also pin the width/height mapping. Beyond that, a clean compile of every project that references these classes is the main guard.